The FTP client breaks in two situations. When a file is resumed but the existing copy on the other side is larger than the source, the transfer resumes anyway and leaves a wrong mix of old and new bytes instead of starting over. Separately, a blank line inside a multi-line server reply, or the server dropping the connection, crashes the client with an unrelated runtime error rather than an FtpClientException. Both cases should behave correctly and be covered by tests.

Today the download resume offset is Math.Max(fileSizeLocal minus the resume overlap, 0), no matter how large the remote file is. The local stream is positioned there and the RETR data is written over it, but the file is never shortened. So a local file larger than the remote one keeps its old tail. Upload has the same flaw in reverse: it resumes from the remote size minus the overlap. My fix is to start at offset 0 whenever the destination is strictly larger than the source. On download I also set the local length to ResumeFrom once RETR is accepted, so no stale bytes survive. Equal sizes keep the normal overlap path, because the comparison is strict.

The reply loop compares s.Substring(0, 4) with the stub. A blank continuation line makes that Substring throw. A closed connection makes ReadLine return null, so the next call fails on a null reference. I plan to use StartsWith(stub), which lets short lines simply continue the loop and keeps them in _lastreply. I also want ReadLine to throw FtpClientException when it gets null, so callers see one consistent exception type.

For tests, I extend the existing resume test. I upload a 50000-byte file over the larger remote file and check that the server copy is exactly that data. Then I download it into the existing larger local file and check that the local copy matches too. For the reply parsing, a TcpListener on a loopback port serves a greeting with an empty line inside a 220 multi-line reply. It reads one command and then closes. I point the client at it by setting the private _port field through reflection. Connect has to succeed, which proves the blank line is read. The following CmdCurrentDirectory must throw FtpClientException.